Several identifiers in the shared GALLANEX code are misspelled or only half in English. Examples are `consoultCase` on the chat view model, `PlaySoundTraLoiDung`, `AlredyOpenPronouce` and `IncreateCurrentTopicPoint`. They make the code harder to read and search. I want them renamed to correctly spelled English names across every view that uses them, with no change in behaviour.

In this quiz view, a correct answer increments `score`, shows "Right!" and calls `GALLANEXConfigure.PlaySoundTraLoiDung()`. After either outcome the view speaks the word using the locale found at `GALLANEXChatList.viewModel.consoultCase.modelChoose.modelLocate`. Both names are hard to find when searching: one is a misspelling of "consult" and the other is a non-English phrase for "correct answer". The fix is a plain rename to `consultCase` and `PlaySoundCorrectAnswer`. The scoring, colours, delay and question advance stay exactly as they are.

These are members of the shared configure class and view model, so the declarations and every caller have to change together. Otherwise the build breaks. The same pass covers `AlreadyOpenPronounce` and `IncreaseCurrentTopicPoint` in the popup view. I still need to check whether any of these names is used as a persisted preference key or in a binding path, because renaming a string key would change stored data. The most useful test is that the solution compiles and that the quiz still plays the sound and speaks the word.